The platform activation/binding request posts to a hardcoded endpoint baked into the code. Deployments pointing at a different platform server cannot change it without rebuilding. The binding address should be configurable from the app config, falling back to today's address when it is unset.

Right now the activation method in this manager posts its JSON content straight to a literal binding URL through HttpClientHelper.Post. It then deserializes the response into a PlatformActivateModel. Nothing else about the request varies by deployment, so the URL is the only thing that has to move. The constants class already reads values like ExhibitionPort from ConfigurationManager.AppSettings, each with a `??` fallback. I'll follow that pattern with a static SoftwareBindUrl property that reads a "Platform-BindUrl" setting and defaults to the current address. Existing installs keep working unchanged. Reading AppSettings inline in the manager would scatter config lookups, so I'm not doing that.

This file then needs the Models.Constants using directive. Other files probably only get unused-using cleanup. One edge case: a key that is present but empty is not null, so it would bypass the fallback. To test, set the key and check that the post goes to that URL, then remove the key and check that the default is used.